In CalculateDestination, the local that holds the point the patrol search is centred on is named `matter`. The name says nothing about what the value is, which makes the patrol logic harder to read and review. It should be renamed so its purpose is obvious, and patrol behaviour must stay exactly the same.

CalculateDestination builds a Vector3 called `matter` and passes it as the first argument to SmartAI.RandomNavMeshPoint. In the group case it is the group's transform position when the entity is its own leader, and the leader's position otherwise. Without a group it is a point one patrol radius ahead of the leader along its forward vector. The comments already call this the search centre, so `matter` is simply a misleading name. I'm renaming it to `center`, which matches the comments and the role the value plays as the middle of the random NavMesh search.

This is purely a rename of a method-local variable. Nothing outside the method can depend on it, so no other code needs to change. The radius selection, the halved radius in the no-group branch, and the null third argument all stay as they are. No behaviour moves, so no new test is needed. Any existing patrol tests should pass unchanged.